When a template is warped onto an image and the warped template lands to the right of or below the image origin, the output template ends up misplaced. In the image-frame mode it is always pasted at the top-left corner. In the original-frame mode it gets no leading padding, so it no longer lines up with the padded image. This affects both alignment paths in the image aligner. The warped template should sit at its true position relative to the image in both modes, so that overlays and downstream comparisons line up for any warp offset and not only negative ones.

Right now, in the image-frame branch, I compute a source offset `ox`/`oy` from `-minX`/`-minY`, clamped at zero. That handles a warped template that sticks out left of or above the image: I skip into `combined` by that amount. The destination rectangle is always at (0,0), though. When `minX` or `minY` is positive, the template's content starts inside the image, yet I still paste it into the top-left corner of `templOut`. The ROI width and height are also clamped to the full `image.Width`/`image.Height`, which ignores that part of the image lies before the template's start.

The fix is to mirror the source offset with a destination offset. `dx`/`dy` are `max(0, (int)minX)` and `max(0, (int)minY)`. The copy goes to `Rect(dx, dy, roiW, roiH)`, and the ROI is clamped to `image.Width - dx` and `image.Height - dy`, so the rectangle never runs past `templOut`. For a given axis only one of `ox` and `dx` can be nonzero, so the two cases are exclusive and the same clamping formula covers both. I use the same truncating `(int)` cast already used for `ox`/`oy`, to stay consistent within this branch. If the template lies entirely outside the image, `roiW` or `roiH` goes non-positive, and the existing guard leaves `templOut` transparent. That is still the right result.

In the original-frame branch, `templOut` is currently a plain copy of `combined`, while the image gets padding on top of `-minY` and on the left of `-minX`. When `minX`/`minY` are positive the image gets no leading padding, but the template's content should still be shifted right and down by those amounts. So I build `templOut` with `Cv2.CopyMakeBorder`: top border `max(0, round(minY))`, left border `max(0, round(minX))`, transparent constant fill. This branch uses `Math.Round` for its shifts, so I round here too, to match `shiftX` and its siblings. Whether the trailing padding of the image and template still brings both to equal sizes needs a look, since bottom and right padding are computed separately below.

Both methods need the identical treatment: the UMat `CopyTo` path and the `GetMat` path. Tests should cover four cases in both frames: a translation with positive offsets, where the template pixel should land at `(minX, minY)`; a negative translation, which should behave as before; a template partly past the right or bottom edge, where the copy must not throw; and a template fully outside the image, where the output should be fully transparent.